Nothing covers the list editor pane against a live workbook. When a column has a SelectionList handler, such as cat_id backed by the ev_cats table, selecting a cell in that column should make the list editor offer the category names, fruit and veg. Today that behaviour can break without any test noticing. A test is wanted that starts the add-in the way ThisAddIn does, inserts the ev_items table, selects a cell in the handled column and checks what the list editor offers. The test must leave the show-list-editor option as it found it, so other tests are not affected.

The existing RenamedAndDeletedTablesAreNoticed test does everything inline. It creates an Excel.Application and a ThisAddIn, calls OnStartup, adds a workbook, inserts the add-in sheets and connects public.ev_items at A1 through AddInUtilities. After its checks, the Finally block closes every workbook without saving and calls OnShutdown. A list editor test needs exactly that setup and teardown. Copying it would duplicate a fiddly try/finally, and the next copy would probably drift.

So I'll pull that scaffolding into a private shared helper. It takes an action that receives the worksheet and the utilities object. The helper keeps the startup, the insertion assert and the cleanup. The body of the rename/delete test moves into a lambda. Inside the lambda there is no separate wb variable any more, so the workbook comes from ws.Parent, and the same goes for the InsertAddInSheets call. I'd rather pass the worksheet than both objects, because the parent is always reachable. Some helper could want a typed Workbook where ws.Parent is late-bound Object, so that needs a check. The test presumably already runs without Option Strict objections, since similar late-bound calls exist.

The new test calls Prepare with a handler row, "cat_id|SelectionList|ev_cats|TABLE||". I assume Prepare accepts optional handler lines and seeds ev_cats with fruit and veg. That needs a look in Prepare and the fixture data. If it doesn't, Prepare needs extending.

The list editor only appears when TableViews.DvOptions.ShowListEditor is on. That is a global option, so I save its value, set it to true, and restore it in a Finally, so a failing assert can't leak the setting into later tests. Selecting E3 should hit a data row of the cat_id column. That assumes cat_id sits in column E of ev_items with the header in row 1. I need to confirm that column order against the table definition. If the layout differs, the cell address changes.

For the assertion I go through DbApplication.GetDbWorkbook(ws.Parent), then CommonTaskPanes indexed by DbWorkbook.CommonTaskPane.ListEditor. From the pane's Control I find the single TaskPartListEditor and compare its Items, cast to Object, with {"fruit","veg"} in order. Using Single pins that exactly one editor part is hosted. The test fails if selection doesn't trigger the pane, if the handler isn't read, or if the values come back in another order. Whether the order is guaranteed depends on the SelectionList query. If the order isn't guaranteed, the expected array order may need adjusting.